The device check result file gives the processor speed with a "GHZ" unit, but the value it prints is in megahertz. Readers of the report therefore see misleading figures. The report should label the speed in MHz so the number and unit agree.

In the main device check code, ToResultFile(Processor) builds the result string from manufacturer, brand and speed, then appends "GHZ". The speed value is probably reported in megahertz by the hardware information source, so the unit label is simply wrong. The output then claims figures like thousands of gigahertz. I could convert the value to gigahertz instead. But the lowest-risk fix is to keep the raw number and correct the suffix to "MHZ". That way no rounding or formatting choice enters the report, and I don't need to confirm how the speed is typed. It would still be worth checking that the source really reports MHz.

The test builds its expected row by concatenating the same processor fields with the same unit suffix. It has to change in step, or it will fail on the label alone. The test should pin down the exact measured string, "{manufacturer} {brand} {speed}MHZ", inside both expected rows, North and South. That ties the result file format to the corrected unit.